The receive/payment document code carries an unused DevExpress printing import and resolves `OperationRegister` and `fld_Bank` only loosely. I want `InsertRecivePayment` to be open for extension from other source files, so related document logic can live in separate files without touching this one, and I want the imports tidied.

Today `InsertRecivePayment` is a plain class whose file imports `DevExpress.Printing.Core.DataProviders.IndexedString`. Nothing in the receive/payment logic probably needs that import. Its methods, such as `SaveReturnChequ`, take `OperationRegister.CheckShareintoAccount` lists and probably use `fld_Bank` types as well. Those names come in through the surrounding namespace imports, and that could get ambiguous as the namespaces are tidied. Other files are already splitting engine classes into partial pieces, such as `DocumentEngin1` gaining bank miscellaneous methods and `csGetProduceOperation` becoming partial. So I make `InsertRecivePayment` partial as well, rather than piling more into one file or adding a subclass that would change its callers.

I replace the loose resolution with explicit aliases: `OperationRegister` points to `SharedDLL.fld_ControlClass.OperationRegister` and `fld_Bank` to `SharedDLL.fld_ControlClass.fld_Bank`. That way the existing references keep binding to the same types. The check is mainly that the project still builds, and that any other partial parts of `InsertRecivePayment` share the namespace `SharedDLL.DocumentEngine` and declare no conflicting members. Existing cheque-return saves should behave exactly as before.